In the test menu scene, the player counts its lives before the armour has been put on. A player who owns armour therefore starts a level with too few lives, and the lives-and-armour tests cannot check the real behaviour. Set the scene up so that the armour is already on when the player counts its lives.

In MenuScene, the player is built with PlayerBuilder.Build() first, and only then is the "Settings" GameObject created. That ordering probably means the player's start-up runs before Settings' Start, so the player reads the lives without the armour. The cleanest fix is to create Settings first and build the player after it. I'd rather not make the player re-count its lives later or change Settings itself, because this is a setup-order problem in the scene. I'm relying on Unity calling Start in creation order within a frame; I should confirm that holds in the test host. The tag and currentMap assignments can stay after the build, since they don't affect armour.

A test should pin this down. With armour equipped, Player().Lives right after Play() should already include the armour. Losing it should take a life off the count that includes the armour. A player without armour should be unchanged.